The iLogic browser only offers the Rules and External Rules tabs. Users who build forms have no place in the browser to launch them. We want a Forms tab that shows the active document's forms and a Global Forms tab that shows the forms in the settings folder. Both should follow the active document, so form buttons always act on the document the user is working in.

Right now IlogicBrowser builds its tab control with two pages, the rule tree and the external rule tree. It also listens to ActiveDocumentChanged itself and unhooks that handler in Dispose. To add the forms pages I'd rather not put launcher logic into the browser class. Instead I'll create a TabPageManager right after the existing pages are added and pass it the application and the tab control. The manager adds the two pages and restores their launchers. It subscribes to ActiveDocumentChanged on its own: there it rebuilds the document page and only reconnects the global page. That keeps the browser's own handler untouched and avoids mixing the two concerns.

One edge case is a rule rename while the browser is hidden. The document page's restore gets deferred then, so the browser has to finish it when it becomes visible again. I'll hook VisibleChanged and call RestoreLauncherIfRequired only when Visible is true. The manager holds an event subscription and controls, so the browser's Dispose must dispose it next to m_ruleMenu. Otherwise the app event would keep the pages alive. Tests should check several things: both pages exist by name, the document page shows the new document's buttons after a switch, the global page keeps its buttons, and the context menus open over a button and over empty space.